When a tube identity card is selected in the product list and "Yazdırılmadı İşaretle" is pressed after that card has been deleted elsewhere, the save fails silently. The user thinks the card was marked as not printed when nothing was saved. The failure should be reported on screen, not dropped.

The background save currently runs in a task ending in ConfigureAwait(false), so any exception inside it is never observed. The surrounding try block has an empty catch, so a synchronous failure vanishes too. A card that disappears between selection and click is a realistic case: the list still shows the stale row, the update matches nothing or throws, and the user gets no feedback. I plan to continue the task and, when it is faulted, marshal back with BeginInvoke to show the inner exception's message, and to show ex.Message in the catch. Marshalling matters because the continuation probably runs off the UI thread.

The test inserts a card with BARKOD_BASILDI set to 1 and opens the list. It selects the card by SERI_NO, then deletes it directly in the database before clicking simpleButton1. It asserts that exactly two message boxes appear within 3000 ms, probably the existing message plus the new error. Cleanup closes the form and deletes the row again, in case the test fails before its own delete.